Node queries passed to SelectNodes only match on node-type, name, or object property values. Nodes that carry a value only as a custom property can never be selected by it. Users need conditions like [index=2] to also match custom property values, so that such nodes can be found through the query.

Today SelectNodes parses the query into conditions and, for each child, compares the condition's value with n.NodeType for "node-type" and n.Name for "name". For any other key it compares with Convert.ToString(n.ObjectProperties[key]). A key that lives only in CustomProperties yields null there, converts to an empty string, and so never equals a non-empty expected value. The simplest fix is to fall back to n.CustomProperties[key] when the object property lookup is null, using the null-coalescing operator. That keeps the existing precedence: object properties win when both collections have the key. I also update the doc comment to say that custom properties count.

This relies on both indexers returning null for a missing key rather than throwing, which the existing ObjectProperties use suggests but which I still need to check for CustomProperties. A test should pin down three cases: a match via a custom property alone, the case where an object property shadows a custom property of the same name, and recursive selection picking up custom-property matches in descendants.